The code comments in this user control, which shows a portal project to the cutter for purchase and download, are written in Portuguese. Other developers reading the code need them in English so the intent is clear to everyone. Translate the comments and keep their meaning. The user-facing strings stay in Portuguese, and the behaviour of the control must not change.

CutterProjectInfoUserControl has four Portuguese comments. The class summary says it shows a portal project from the cutter's point of view, covering purchase and download. The constructor comment explains that FetchProjectInfo is deliberately not awaited, because the fields are filled in when the portal responds. One comment explains that buttonDownload is only visible when project.bought is true, because the portal sends projectFile only to buyers. The last notes that after a successful purchase FetchProjectInfo is called again so the file arrives. I translate each one faithfully and keep the why: the fire-and-forget call and the re-fetch both look odd without their explanation.

The UI strings, such as "Categorias: ", "Recomendado para: " and the "Projeto comprado com sucesso" message box, are text the user sees, not documentation. I leave them untouched, and localizing them is a separate decision. The change is limited to comments, so nothing about compilation or behaviour changes and there is nothing new to test. A build and a quick look at the control are enough. The other files getting the same treatment probably want consistent wording, but that needs a look.